The "View Properties" button on the knowledge base administration control opens its popup with a bare "KnowledgeBaseEdit.aspx" URL. That page is probably resolved relative to the wrong folder when the control is hosted outside AdministrationDesktop. The popup should open the knowledge base edit page reliably from wherever the control is shown.

Right now the onclick of ViewPropertiesButton is built by JavascriptHelper.BuildShowPopupScript with just "KnowledgeBaseEdit.aspx". The browser resolves that against the hosting page's folder. According to the comment in the sibling report control, the new-item popup URL is given relative to the desktop folder, so a bare page name probably points at a page that doesn't exist in the hosting folder. The new-item URLs in the related controls already use "../AdministrationDesktop/…". I'm aligning this one with that pattern rather than adding a base-path helper, because the relative form is already the project's convention and works from any sibling desktop folder.

The same fix belongs in the sibling controls. PathSetupStandardDataGrid for WorkOrderTemplateEdit, IncidentTemplateEdit and ReportEdit moves to the "../AdministrationDesktop/" prefix. The report control's comment gets updated so it no longer describes the bare page name. If this control is also opened from within AdministrationDesktop itself, "../AdministrationDesktop/" still resolves correctly. A check should click View Properties and confirm the KnowledgeBaseEdit popup loads from the desktop frame.